The protocol reader should build data structs only through the model table, the way the client sets it up in InitState, and stop depending on type names written onto the wire. Today only one test registers the models. Every protocol test needs to run against the same registered state the client uses.

Today the writer tags a data struct that has no model index and is not its declared type with its full name plus assembly name. The reader resolves that name through Type.GetType. With no factory, it falls back to Activator.CreateInstance. I'm removing that path. A class without an index is written as its declared type and logs an error if it isn't that type. The reader calls mFactory directly for both the index and the declared type. ModelFactory.CreateDataStruct(Type) drops its IDataStruct check so plain declared types are still created.

Only BattleMessageTravelsUnderItsMessageCode calls Shared.Battle.Common.RegistrateProtoModels, so other tests such as MetaRequestCarryingAPurchaseIsReadBackEqual probably rely on that fallback. I'm moving the call into the test class constructor. xUnit builds a fresh instance for each Fact, so every test runs after registration, as the client does. That beats repeating the call in each test. MetaRulesTests gets the same constructor. The tests should check that the purchase request still reads back equal and that the battle message still travels under its code.